The comment above the If-Match header in the PATCH path says the header stays on the shared HttpClient and piles up with each call. That is misleading about how the client is left after the PATCH. The comment should describe the header's real lifetime correctly.

Before the PATCH, the method builds sUrl from _sBaseUrl and RequestUrl. It then adds the etag to _HttpClient.DefaultRequestHeaders under "If-Match" and calls SendRequest with REQUEST_METHOD_PATCH. The comment there warns that the value persists on the shared client, leaks into every later request, and gains another value on each call. My understanding is that SendRequest takes the If-Match header off the default headers once the request finishes, so the comment describes a problem that probably no longer exists. I still need to confirm in SendRequest that the removal also happens on every failure path, including exceptions, before I rewrite the comment to say so.

This is a comment-only correction; the code stays as it is. I am not moving the header onto a per-request HttpRequestMessage, because that would change SendRequest's contract, and that is a separate piece of work. If I want a test, it should check that a request sent after the PATCH on the same client carries no If-Match header.